The T-SQL symbol loaders still name local variables with the old symbol-name format. That format and the extension namespaces it came from are gone from the shared AST and symbol-table libraries. The loaders should build symbol names the way the rest of the T-SQL loaders now do, so the project compiles again. Declared variables must stay resolvable by name.

The local-variable declare loader builds one SymbolData per entry in node.VariablesNames.Names. It gets each symbol name from GetName(NameFormat.ForSymbolName). That formatting entry point came in through Miberia.AnsiSql.AST.Extensions, and the loader also imports Miberia.AnsiSql.SymbolTable.Types. Those namespaces no longer supply what the loader needs. The procedure-parameter loader has the same problem. The static-method loader and the sp_rename loader are moving to NameFormat.SimpleQualified, and the sp_rename loader's literals move to LiteralFormat.Unquoted. I'll follow the same choice here rather than invent a local formatter. That way declared variables and parameters share one naming scheme with the resolver.

I'll drop the stale usings. I'll add Miberia.Common.SymbolTable.Interfaces, which probably now supplies ISymbol. I still need to check that SimpleQualified renders a plain @name with no brackets or schema, since lookups depend on that. A test should declare several variables in one DECLARE and resolve each one by its @name.